The template designer in ReportPreviewDocs lacks test coverage for several mouse and layout behaviours that are easy to break. Pressing a field the template picker does not list must select only that field. Releasing a field must dispose the resize handles it takes off. The rubber-band rectangle must span from the press point to the pointer. Dragging on the grid must move the selection by exactly the pointer's offset. "Wider" must give every selected field the widest width. Regression tests should pin each of these down so later refactors cannot quietly change them.

The test class already drives ReportPreviewDocs through reflection. `Field<T>` reads private members, and `Handle` raises private event handlers such as `ultraButton_MouseDown`. Existing tests build the form over fake service proxies, `SaveService` with `VPlantillasDet` rows or `TemplatesService` with an empty template list, then check control state such as a field's `Tag`. That scaffolding lets me test designer interactions without a real backend, so I extend it instead of building a new harness.

Some logic I want to reach, such as `ArrangeGroupPanels`, is a method taking plain integer coordinates, not an event handler with a sender and event args. `Handle` is shaped for handlers, so I add a small `Call` helper that looks up an instance method, public or not, and invokes it with arbitrary arguments. It is deliberately thin, with no caching or error wrapping. A missing method then surfaces as a null reference in the test, which is loud enough.

For selection, the risky case is a control added to `PnlEncabezados` after the picker has been filled. The designer probably matches pressed controls against what it knows from the loaded template, and a stray control could end up combined with earlier selections or ignored. The test requires that after `ultraButton_MouseDown` on that new label, `selectedControls` holds exactly that one control and nothing else. For release, I press the loaded `diaFecha` field and snapshot `VisibleControls`, which presumably holds the handles, before raising `ultraButton_MouseUp`. I assert the snapshot is non-empty, so the test cannot pass vacuously, and that every snapshot entry is disposed, since leaking handle controls on every click adds up.

The rectangle test covers direction changes. After `BeginSelectionDrag` at (100,50), one hover goes up and left to (40,20), then another goes down and right to (160,90). The final `MainPanel` bounds must be (100,50,60,40). That catches an implementation that anchors on the previous pointer position, or keeps a flipped origin from the first move, instead of normalising against the fixed start point each time.

For grid dragging I place `diaFecha` at (30,40), put it in `selectedControls`, and set `puedeMoverControles` through reflection. I then call `ArrangeGroupPanels` with cells (10,5), (14,5) and (18,7), and expect the field at (38,42), moved by (8,2) like the pointer. That covers the usual mistake of applying the offset from the drag start on every step, which would overshoot after the second move. It also fixes the first call as the reference point that moves nothing. Whether that matches the present code still needs a run against it. For widening, three plain `Label`s of widths 100, 200 and 120 go into `selectedControls`, and after `MasAncho` all must be 200, the widest. That also rules out using the first or last field's width.

No production file changes with these tests. If any of them fails against the current designer, that failure is the finding, and I fix it separately rather than weaken the assertion. Each test disposes its form through `using`, and the ones that need layout call `Show` first, matching the existing tests, so window handles exist when handles are created and disposed.